The online-browser module is fragile in three places. Looking up the default browser crashes with a null reference when the expected registry keys or values are missing. It also reads the browser's open command from the machine-wide hive even when the browser name came from the current user's settings. Requests whose JSON spells the "Type" field in a different letter case lose their type. Chrome archive extraction writes its files relative to whatever the working directory is, not into the tools Chrome folder. All three should behave predictably, with missing data reported as an empty result rather than an exception.

Today the default-browser lookup opens Software\Clients\StartmenuInternet\ under Registry.CurrentUser and falls back to Registry.LocalMachine if that is null. It then calls GetValue("").ToString() without checking either the key or the value. If neither hive has the key, rki is null and the method throws. If the key exists but has no default value, ToString on null throws. The second step is inconsistent too: it always opens the shell\open\command subkey under LocalMachine, even when the browser name came from CurrentUser. So a per-user browser registration can give a null rkvv and another crash.

I want to remember which hive gave the browser name and look for the command under that same hive first. LocalMachine stays as a fallback, because a user-level StartMenuInternet choice can point at a browser whose command is registered machine-wide. Every missing key becomes an early return of string.Empty, and a missing default value becomes an empty string. That empty result is the natural "no browser found" signal for callers. I could wrap everything in a try/catch, but explicit null checks keep real registry errors visible and show which step failed. I should confirm that callers of this method already treat an empty string as "not found" and do not go on to launch it. The existing quote-stripping runs on InternetBrowserAppname afterwards, and Contains on an empty string is harmless.

In the two request handlers, the type is read with obj["Type"], and that JObject indexer matches property names exactly. Clients that send "type" or "TYPE" end up with an empty type, and the request is then probably handled as the wrong kind. JObject.GetValue with StringComparison.OrdinalIgnoreCase gives a case-insensitive lookup without rewriting the payload. The null-to-empty default stays the same. Both places carry the same line, so both need the change. The surrounding catch already returns the fallback when parsing fails.

For the Chrome archive, the extractor uses zipEntry.Name directly for both the directory creation and AlphaFS.File.Create. The paths are therefore relative to the process working directory, which depends on how the application was started. I will resolve a target folder once, before the loop, using Common.Global.getPath(@"tools\Chrome"). That is probably the project's existing helper for app-relative paths. Each entry name is combined with it, and the directory and file names are taken from the combined path. Now directoryName is always non-empty for any entry, so the directory-creation branch runs every time. That should be fine if it uses a create-if-missing call, but it is worth a check. Whatever later reads the extracted Chrome files should expect them under that same folder, so I need to check where the executable path is built.

Tests should pin down several cases. Missing registry keys or a missing default value return an empty string instead of throwing. A CurrentUser registration is resolved through the CurrentUser command key. A command found only under LocalMachine still works. A JSON body with lowercase "type" yields the correct type. Extracting a small archive puts nested entries under the tools Chrome folder whatever the working directory is.